Each time the user checks for updates from the dialog, the messages appear one more time than before. After a few checks, "no update" or "update available" pops up several times, and the download can start more than once. One check should give exactly one message and at most one download, however many checks came before.

The dialog's check method probably subscribes `_updateManager_UpdateAvailable` and `_updateManager_NoUpdateAvailable` to `_updateManager` before calling the check. It never unsubscribes them. The update manager outlives the dialog's single check, so every later check adds another pair of handlers, and each event then fires all of them. I want the handlers detached in a `finally` after the try/catch, so they are removed whether the check succeeds or fails. The main view model has the same leak with `UpdateAvailable`, and the proxy credentials handler there can be attached twice, so both need the same treatment. Unsubscribing in the dialog's `Dispose` instead would not help, because repeated checks from the same dialog would still stack handlers.

`_updateManager_UpdateAvailable` is `async void`. The manager raises its events inside `CheckUpdateAsync`, so the handler has already started before the `finally` runs, and detaching it then does not cut its work short. The message type is now `MessageDialogType.Information`, so I update all three `ShowMessage` calls to match. A test should run two checks in a row and assert that each raises the handler exactly once.